The reflection-heavy code in the WorkflowChannel helpers is hard to follow because its local variables carry misleading names. The private `originalScope` value is held in a variable called `iwresult`, the recovered OperationContext is called `uri`, the nested RunAsyncResult type is `irunar`, the ProxyRpc type is `proxyRpcRequest`, and in `Run` the message returned to the caller is named `requestMessage` even though it is the reply. Anyone reading or debugging these paths gets misled about what each value holds. The names should say what each value is, and behaviour must stay exactly as it is today.

This file reaches into framework internals by reflection in several places. In the query-extraction block it opens an OperationContextScope with a null context. It reads the private field `originalScope` off the scope, then reads `originalContext` off that. If the context carries an "IncomingVia" property, it takes the Uri's query string with the leading '?' trimmed off. The callback that handles a finished run does the same kind of digging. It resolves the nested `RunAsyncResult` type on WorkflowApplication to get the `Instance` property, and it pulls the `Request` field from `System.ServiceModel.Dispatcher.ProxyRpc` to recover the original request message. `Run` wires a Completed delegate that builds a fault for Faulted or Canceled states. Otherwise it uses the workflow's out argument named by `WfHelper.OutArgumentName`, or falls back to an empty message whose action is the request action plus "Response". It then waits on a ManualResetEvent and returns whatever was built.

The logic is fine. The problem is the names. `iwresult` suggests an IAsyncResult, but it is the private original scope. `uri` is an OperationContext, not a Uri, which is confusing right where the code next reads a Uri out of it. `irunar` is unclear. `proxyRpcRequest` holds the ProxyRpc Type, while the actual request is fetched two lines later into `requestMessage`. The worst one is in `Run`: `requestMessage` holds the reply, and the method also takes a parameter called `request`. A reader can easily think the method echoes the request back.

I will rename only locals. In the query block, `iwresult` becomes `originalScope` and `uri` becomes `originalContext`, matching the private field names they are read from. That pairing makes each reflection step obvious. `irunar` becomes `runAsyncResultType` and `proxyRpcRequest` becomes `proxyRpcType`. The variable `requestMessage` in the completion callback really is the request, so it keeps its name. In `Run` the local becomes `replyMessage` in every branch of the Completed delegate and in the return statement. I am not touching the reflected string names ("originalScope", "originalContext", "RunAsyncResult", "Instance", "Rpc", "Request"). Those are lookups into framework internals, and changing them would break the code. I also considered pulling the reflection into small named helpers, but that moves more code than the readability problem needs.

The main hazard in a pure rename is closure capture in `Run`. The anonymous Completed delegate assigns the captured local, and the outer method returns it after `WaitOne`. Every assignment site and the return have to move to the new name together. If one is missed, it either fails to compile or, worse, binds to some other variable. The `request` parameter keeps its name, so `request.Version` and `request.Headers.Action` are unaffected. In the query block the local `originalScope` now shares its spelling with the string literal passed to `GetField`. That is harmless, since one is an identifier and the other a string.

Alongside this I am tidying two small spots in sibling files. The channel's request method will return the result of `WfHelper.WorkflowInvoker` directly instead of going through a temporary. The binding element's `CanBuildChannelFactory` has a stray double semicolon to drop. Neither changes behaviour.

Since behaviour must not change, tests should pin down observable results, not names. For `Run`: a workflow that faults yields a fault message whose action is the request action plus "Response". A canceled workflow yields the "Workflow has been canceled" fault. A successful workflow with the out argument returns that message. One without it returns an empty reply with the "Response" action. A timeout still throws TimeoutException. The query extraction should still return the Via query without the '?'. That probably needs a hosted service call to exercise, and it is worth checking whether such a test already exists.